In the weak guide, once the arrow is placed for any step, it never gets placed again for later steps: the guide advances but the arrow search quits at once. Also, the friend-list steps (eWeak_7, eWeak_8) fail with an error when the friend UI isn't open. Each step should show its own arrow, and those steps should not fail when that UI is missing.

The coroutine that finds the arrow target waits one second and then returns early if the static isSet is true. Nothing ever sets isSet back to false, so after the first placement, every later step's search exits before looking for its target. The right moment to clear it is when the guide moves on, which is NextStrongGuide, where _type changes. Clearing it at the top of NextStrongGuide keeps the early exit useful within one step, so repeated searches for the same step still stop, while each new step gets one fresh placement. I'll update the comment near the check to match. The flag is static, so this probably affects other instances too; that still needs a look.

Separately, eWeak_7 and eWeak_8 call UISystemManager.uiManager.friendUI.transform.FindChild without checking friendUI, so they throw if the friend window isn't open. For those cases I'll hide the arrow and break, as the existing missing-child branches already do. A test should advance through several steps and check that the arrow is placed at each one, and run eWeak_7 and eWeak_8 with friendUI null to check that nothing throws and the arrow is hidden.